Data labels in chart text are drawn with a different Font object for each character, even though every character uses the same font name and size. Each label should get a single shared font, so its characters render as one run. This also avoids creating a font per character.

Right now the loop over each StringFormatter walks its character range. For every index where IsDataLabel is true, it builds a fresh Font from FontName and FontSize, falling back to chartFont.Size when FontSize is not positive, and stores it in fontOf[i]. Indices below zero are skipped with a continue. The drawing code probably groups adjacent characters into runs by comparing font references, so distinct but equal Font instances split a label into single characters. It also leaks many Font objects.

I'll create the font once per formatter, before the loop, and only when IsDataLabel is set. Inside the loop I assign that same instance. I'll also start the loop at Math.Max(0, From - 1) instead of skipping negative indices. The upper bound stays the same: From - 1 + Length, capped at text.Length. Disposal of these fonts still needs a look. A test should check that every character of a data label ends up with the same Font reference, and that non-label formatters leave fontOf untouched.